Constructing an ECDsaCardSignatureFormatter from a signature unit fails at the constructor, because the unit's sign key is not the algorithm object the base constructor expects. Building the formatter from an ECDsa signature unit should work and keep the key's hash name and padding as signing defaults.

The ISignatureUnit constructor chains to the other constructor by casting signatureUnit.GetSignKey() straight to AsymmetricAlgorithm. The body then reads GetSignKey().HashAlgorithmName, which suggests that GetSignKey returns a key description and not an algorithm. The cast is probably what fails, so the formatter cannot be built from a unit at all. The description type for ECDsa, ECDsaSignatureKeyDescription, carries the real key in ECDsaPublicKey. I will cast to that type and pass its public key to the chained constructor, which also needs its namespace imported. That namespace has an unclear, doubled name, but it is where the type lives. I prefer this to making the description type derive from AsymmetricAlgorithm, which would pull a lot of unrelated members into a plain data holder.

A unit whose key is not an ECDsa description still throws an invalid cast, now at the new cast, and this formatter is only meant for ECDsa units. The assignments of signatureUnit and hashName stay as they are. A test should construct the formatter from an ECDsa signature unit without throwing and check that the default hash name equals the key's HashAlgorithmName.